The section toggle handler in this inspection view shifts the 1-based row number down by one before matching it, so waste, chemicals, POPs and safety appear under case numbers that don't match their rows. Readers have to do the arithmetic in their heads. The cases should use the row numbers directly, and tapping must behave exactly as it does now.

Today the handler calls CollapseOthers and then switches on currentRow - 1. Cases 0 to 3 toggle _wasteExpanded, _chemicalsExpanded, _popsExpanded and _safetyExpanded, and each runs its own Animation. The comment has to explain that the default -1 becomes -2 and so matches nothing. The offset does no work. It only hides the fact that currentRow already runs 1 to 4, and it makes the cases harder to tie to their rows. A lookup table or an enum would also remove the mismatch, but that is more change than this needs. Switching on currentRow itself and renumbering the cases 1 to 4 fixes it without touching the animation bodies.

The mapping has to stay exactly the same. Row 1 still reaches waste and row 4 still reaches safety. The default -1, and any other value outside 1 to 4 such as 0, still matches no case, just as it did before the shift was dropped. I'll shorten the comment to say that -1 matches nothing. A test should tap each row and check that only its own flag flips, and that -1 changes nothing.